The shared enumerations are being consolidated. The settings types now live inside a static class, Solvelix.Products.VelnoTra.Settings.Types, and the device common types are moving the same way. Several members are getting new names, for example DemodType B1077, Constellation Qpsk/Qam16/Qam64 and ModulationType INVALID. This board source still imports those containers as namespaces and uses the old member names, so it no longer builds against the reworked definitions. It needs to build again with unchanged behaviour: the same TOV values per constellation and code rate, the same reported device model, and the same "invalid" result from SetModulationType.

Right now this board file imports Solvelix.BoardsAndChips.RFXDevice.Common and Solvelix.Products.VelnoTra.Settings.Types with plain using directives, as if both were namespaces. The new Types file declares Types as a public static class that holds nested enums such as DeviceFamily, DemodType and TestType. A plain using directive cannot import a class, so the nested enums stop resolving. Common probably follows the same pattern, because the other board file in this rework switches it too. The fix is to turn both imports into using static directives. Then Constellation, Coderate, ModulationType and the rest resolve unqualified, as before, and no call site has to change for that reason alone.

The second cause is the member renames. In the TOV calculation the constellation checks compare ConstellationMode against Qpsk, Qam16 and Qam64. These become QPSK, QAM16 and QAM64, which matches the Constellation.QPSK used in the sibling constellation-view code. DeviceModel returns DemodType.B1077, which is now Board1077. Its Description "1077" is the board suffix the server appends to load the board, and its value of 2 has to stay so the device-family extension index still lines up. SetModulationType's stub returns ModulationType.INVALID, which I expect to become Invalid, though I still need to confirm that spelling where ModulationType is defined. I keep the fully qualified DemodType in DeviceModel as it is. Shortening it is tempting, but it is cosmetic and could collide with other names the static imports bring in.

The Coderate cases, such as Rate7_8, keep their names. I still need to check that Coderate did not move somewhere under a clashing name. I also need to make sure that the two using static imports do not expose two nested types with the same simple name, such as a ModulationType in both containers. That would make references ambiguous, and I would have to qualify them explicitly.

Other files need the same treatment, and the sibling board and constellation files already show it. Whatever else still names DemodType.B1077, Dtu244, LockMode.FEC or the underscore-prefixed modulation members needs a search. For tests, the main proof is a clean build. Beyond that, a test should pin that DeviceModel yields the member whose description is "1077" and that each constellation branch still returns the same TOV for each code rate, for example 7.7 for QPSK at rate 7/8 and 13.9 for QAM16 at rate 7/8.